On the contact forms, a save or "Next" that validation refuses shows a popup. After that, the state the user already picked (and, on the contact details edit form, the relationship) should still be there once the popup is dismissed. The user should not have to pick it again, and the next valid save should go through. Picked values must survive a refused save.

The billing contact test today never exercises this. It presses "Next" on an empty `EditBillingContactPage`, checks that the validation popup opens and that `FirstName` is invalid, and then sets every field, `State` included, before pressing "Next" again. It never dismisses the popup. Because `State` is chosen only after the refusal, a form that drops or resets the picked state on a failed validation would still pass. I want the test to follow what a user does. It should pick `State` = "VIC" before the first "Next", close the popup with its own button, fill in the text fields, and leave `State` alone. The second "Next" then has to succeed with the state kept from before the refusal.

To press the popup's button, `Click` has to accept the popup that `RadPopup.GetPopup(form.Content)` returns. That is probably not a `Page`, so I widen the parameter to `Element`. `TestApp.All` presumably walks any element, but that still needs a look. I use `form.PopupDetails.ButtonText` instead of hard-coding the label. A matching test on the contact details edit form pins down both `Relationship` and `State` after a refused save, and checks that the saved contact keeps them. The fix in the form or view model code itself is in other files.